In the classification detail code, the local variable holding a PDC account's description is named `ContoPDC`. It sits next to a separate `contoPDC` that holds the account code, and the two names differ only in case. This is confusing to read and easy to swap by mistake. The variable should be named for what it holds, with behaviour unchanged.

Inside the loop over `reader_ContoPDC`, I read the `DescrizionePDC` column into a local string called `ContoPDC`. Further down, when I fill `dataRowRiclassificatoDettaglio`, the `ContoPDC` column gets `contoPDC` and the `DescrizionePDC` column gets `ContoPDC`. C# is case-sensitive, so this works. But with both in scope, a reader has to notice the capital letter to see which is the code and which is the description. One slip in a future edit would put the code into the description column, or the reverse, and the compiler would not complain.

The fix is to rename the local to `DescrizionePDC`, matching the column it comes from and the column it goes into. That mirrors the naming cleanups elsewhere, such as `sqlAziende` and `DuplicaSchema`. The variable has only these two uses in this scope, its declaration and the assignment to the row. I will still check that no other `DescrizionePDC` identifier is already in scope that would clash. No behaviour changes. A test that builds a detail row should still check that the `DescrizionePDC` column holds the description and `ContoPDC` holds the account code.